Importing an IFC2x3 file finds no luminaires. The importer only looks for IfcLightFixture entities, and IFC2x3 has no such entity. It writes luminaires as IfcFlowTerminals typed by an IfcLightFixtureType. The import should recognise those as luminaires, with their type and TM-32 data. Other flow terminals, such as air terminals, must be left out. A second problem shows up on import: a type parameter that has never had a value is wrongly treated as already matching. For example, a false Dimmable flag is never written. Both problems leave imported types incomplete.

Today IfcFileReader.Node treats an entity as a luminaire only when its type is IFCLIGHTFIXTURE, and the child filter uses the same test. IFC2x3 output has none of these, so no luminaire waypoints come out. When I read the entity itself I can't tell a light from a duct diffuser, since both are IFCFLOWTERMINAL. The distinction lives in the type object. So I check the entity type and also what _typeOf maps it to, and require an IFCLIGHTFIXTURETYPE. I return that type from the check so Luminaire can use it directly. LuminaireType then no longer needs its fallback for untyped fixtures, which named the type after ObjectType. Under the new rule an untyped flow terminal is simply not a luminaire, so I drop that branch. A small lookup method shared by Node and the child filter keeps the two in step.

In Tm32ParameterValues.Apply, the comparison reads AsInteger or AsDouble even when the parameter has no value. Those probably return zero, so a false or zero value looks unchanged and is never set. Requiring parameter.HasValue before comparing makes an empty parameter always count as different.

The test fixture office.ifc changes to IFC2x3 form. Its luminaires become IfcFlowTerminals with IfcLightFixtureTypes, and I add an air terminal A1 in Meeting 201 that must not be imported. The test that deletes entity #140 now has to match IFCFLOWTERMINAL. A new assertion checks that L4's type has Dimmable set, with a value of 0. The existing assertions on symbol names, length and placement should continue to pass unchanged.